In the cell grid view, a swipe can scroll past the last row until only empty space is visible, because scrolling is clamped to the full content height. Swiping should stop once the last row reaches the bottom of the visible area. A row added to the grid should also show up without a separate layout refresh.

OnFingerMoved subtracts the swipe delta from scrollPos and clamps it between 0 and extent, which the comment on extent calls the largest scroll position. But extent is the total height of all rows, so at scrollPos == extent the top of the view sits at the end of the content and nothing is visible. The real limit is extent minus the visible height, cellsRect.height. When the content is shorter than the view, that difference goes negative, so I floor it at zero with Mathf.Max. Otherwise the upper clamp would be below the lower one and the second branch would push scrollPos negative. I also fix the comments on extent and in OnFingerMoved. Whether the scrollbar code really uses the same range still needs a look.

The method that builds a row and adds it to rows never sets needsLayout. So extent, and the new row's position, probably stay stale until something else triggers a layout. I set needsLayout = true after rows.Add.

A test should show that with content taller than the view, a large upward swipe leaves scrollPos at extent − height. With content shorter than the view, scrollPos should stay at 0. Adding a row should set needsLayout.